The test comments in the battle controller tests start with short codes like "E1:", "E15:" or "G5, G7:". These codes point into a requirements list that readers of the tests don't have. The other test classes (story, scene unit, HUD) use the same style. To a newcomer the prefixes mean nothing. Two tests in this file share "E15" while checking unrelated things, and some codes skip numbers. The comments should read on their own as plain descriptions of what each test checks, with no outside labels. The sentences themselves should stay as they are.

Every test in BattleControllerTests carries a comment that begins with a code and a colon, then a plain sentence about what the test pins down. Examples are "E1: the Lua side's "Event.SeekPoint" walks the actor…" and "E18: the weapons of a sex and weapon type…". The codes run E1 through E18 but skip numbers: there is no E8 or E9, and E10 follows E7. E15 appears twice, once on the ladder target theory and once on the test about watching another player's battle. The neighbouring test classes use their own letters: H for stories, F for scene units, G for the HUD. The HUD tests sometimes list several codes at once, as in "G5, G1, G7:".

The codes refer to some outside breakdown of features that the test file doesn't carry. The gaps and the duplicate E15 show they have already drifted from whatever they once indexed. A reader can't use them to find anything. They only add noise in front of sentences that already say what each test does. The sentences were written to stand alone, so the labels add nothing.

I could keep the codes and fix them: renumber, remove the duplicate, and add a legend. That keeps alive a mapping no one maintains and that will drift again. I could also rewrite each comment into a fresh summary, but the existing prose is accurate and carefully worded. For example, "a hit-stop holds offline only" and the cannon arc formula are precise statements that match the assertions. So the smallest honest change is to strip the prefix and capitalise the first word, leaving the rest of each sentence untouched.

A few edge cases need care. Some comments wrap onto a second line, such as the chat theory, the long seek, and the auto battle setting. Only the first line changes, and the continuation lines stay as written. Where the first word after the code is a quoted name or a proper term, capitalising must not alter it. In this file each first word is an ordinary word ("the", "a", "units", "script", "walking", "watching"), so "The", "A", "Units" and so on are correct. The theories' InlineData attributes and the test bodies don't change. This is comment-only, so no behaviour shifts.

The same treatment applies to the sibling classes StoryTests, SceneUnitTests and HudTests, and probably to further test files with the same lettered scheme. Doing them together keeps the style uniform. In HudTests the multi-code prefixes go as a whole, for example "G5, G1, G7:". I should still search the project for any document or script that expects these codes in test comments. Nothing in the tests themselves reads comments, but a tooling reference would need a look.

No new test is needed, since nothing executable changes. What matters is that the suite still compiles and passes exactly as before. Reviewing the change should confirm that every touched line differs only by the dropped prefix and one capital letter. A quick search for the pattern of a capital letter, digits and a colon at the start of a test comment across the test folder should come back empty when I'm done.